In the data connector wrapper's buffer-reading method, the result of the enumerator's MoveNext call sits in a variable called `ret`. That name says nothing about its meaning. It decides whether a buffer came back and whether the stop event is traced. Rename it so the method reads clearly, with behaviour unchanged.

Right now the method calls `enumerator.MoveNext()` and stores the result in `ret`. That one value does three jobs. It picks between the enumerator's current result (or an empty `ReadDataResult` if Current is null) and an empty result built from the kept row size and total rows. When false, it triggers `EtwTracer.Log.DataConnectorWrapperStop`. It is also the return value. A name like `hasBuffer` states what true means, so the condition `!hasBuffer` guarding the stop trace reads as "no more buffers". I'll only rename the variable. The last-statistics handling, the zeroed middle value in `BufferStatistics`, and the lazy enumerator creation stay exactly as they are.

This goes with a similar cleanup in the `Wrapper` class, where `obj` becomes `remoteObject` in both places it is used. Nothing behavioural changes, so existing tests should pass untouched. The one thing worth confirming is that every use of `ret` in the method gets renamed and none is left behind.